In the References class, the mode checks compare Variables.currentModeType after casting it to int and testing against 0. Score-digit splitting also goes through a temporary string. Both are harder to read than they need to be. The code should say plainly which mode it checks for, with no change in behaviour.

Both the wrong-way trigger setup and MapSystem test `(int)Variables.currentModeType == 0` to decide whether to enable only the entry matching UserPrefs.currentLevel. The literal 0 hides which mode is meant. It also silently depends on the enum member's numeric value, so reordering or renumbering the enum would change behaviour without any warning. I'll compare against Variables.ModeType.NormalMode by name instead. This assumes NormalMode is the enum member with value 0, which I should confirm in the enum's declaration, since otherwise the meaning changes. The else branches stay as they are.

In SlotMachineEffect, tempString is used once, just to build charArray. I'll inline the conversion so it reads `("" + score).ToCharArray()`. The result is the same, and that includes the '-' character for negative scores. Sibling scripts are getting the same kind of cleanup: dropping redundant bool casts and single-use locals. A quick check is that in normal mode only the current level's triggers and map points are active, and that digit splitting for scores like 0 and 105 gives the same arrays as before.